The host that builds the game's levels has no title level today. There is nothing to start with a camera fly-through that waits for a tap, fades out the title text and then moves on to play. The opening level also has no flickering logos. I want a level named "Title", reachable with `--scene Title`. Once the player taps, it should fly the camera along a short path, fade the title text out and load the play level (level 2). A second tap during the flight should skip straight to play. The opening level should also show a set of logos that animate in turn.

The host registers three levels by index and name: 0 "00 Boot", 1 "01 Opening" and 2 "02 InPlay". Each is built in code from helpers such as Obj, Add, MainCamera and Texture. The opening builder sets up the option buttons, the OpeningController and the showcase groups. No scene holds a camera-work path or a title screen, so the components that drive those (CameraWorkPath, GUITextureFadeOut, OpeningManager) have nothing to attach to. I will register a fourth level, "Title", at index 3, and build it with the same helpers rather than adding a hand-made scene. That keeps every level defined in one place and lets the tests load it by name.

For the path I will make three child nodes under a "CameraWorkPath" object. Each node gets a position, rotation and field of view, and a disabled Camera on it serves as the node's cameraSetting. Disabling it matters: otherwise three extra cameras would render over the main one. Each node has speed 0.5 and delay 0.5. The main camera is the target. The "TitleText" object carries a GUITexture and a GUITextureFadeOut with a 1-second duration. The OpeningManager gets references to both the path and the fade. I am assuming it handles the tap, starts the path, fades the text and loads level 2. How it reacts to a second tap still needs a look in its own code. In the opening level I will add three GUITexture logos, "Logo0" to "Logo2", plus a LogoAnimator that holds them.

The tests should pin down these points. The path is not playing before a tap. A tap starts it with the camera at node 0's position. Alpha falls below 1 after half a second, and the text is disabled after the fade. Level 2 loads within the timeout. A tap while the path is playing jumps to level 2 at once. For the logos, their alphas should sum to at most 1 and end at 1, 0, 0.